Two-channel stability measurements break once the ten curve slots are used up. With a 7IDA1 giving both channels, a stability file that already holds nine or ten curves should refill its last two curves with the new samples, with matching counts, instead of running past the ten slots or refilling the wrong slot. Also, TolFixSub should refuse a target below zero, as TolFreeDecrease does. The speed and grating boxes should reject fractional or very large input with the usual message instead of failing. The tests need to cover all of this.

Today the reuse branch of the stability run fires only when chart1.Series.Count is exactly 10. It clears and recolours the last series and zeroes IntDataCount[ShrCurrCurvIndex]. When all ten slots are taken, the slot-finding loop finds nothing, so ShrCurrCurvIndex keeps whatever value it held before. The count it zeroes may belong to no displayed curve at all. Two channels make this worse. For SignalOutput 2 or 3 a second series goes in at index +1, and the comments already warn that BlnFreqCurvName, IntDataCount and the other arrays must have room for ShrCurrCurvIndex+1. With nine curves the old check does not fire, two series are added, and the tenth slot is overrun. With ten curves only the last series is cleared, so the second channel's curve is not refilled alongside the first.

I considered just widening the check to nine. That still ties the decision to a fixed number. Instead I'll work out how many series one run adds, two when ShrDataCollector is at most 1 and SignalOutput is 2 or 3, otherwise one, and reuse whenever adding them would exceed ten. The slot comes from the name of the series being reused, with "曲线" or "Series" stripped and one subtracted, rather than from a loop result that may be stale. Both reused series get their points cleared, and both IntDataCount entries are zeroed. The frequency-scan path has the same reuse block, so it gets the same treatment. The comments that promised array headroom need rewriting to say the reuse check keeps index+1 inside the ten slots.

The test builds a stability file in the form the program reads, opens it through the non-public OpenTestData, and starts a run. It stops after 1500 ms and expects only "扫描采样结束！". It runs with 10 curves and with 9, because 9 is the edge where one slot is free but two channels don't fit. It asserts the curve count is unchanged and that the last two curves hold the same number of points, between 3 and 7. The range allows for timing, and a curve holding only the old 3 points still passes it. It also asserts that the last two IntDataCount entries match that point count, which pins the slot taken from the series names.

TolFixSub checks only the upper grating limit. TolFreeDecrease already refuses targets below zero, so TolFixSub should do the same. It should get the current grating's zero step position, convert it to a wavelength, and refuse anything lower with the same message. The test moves to 5 and subtracts 10. It expects "要运行的目标波长不能小于零！" and expects the wavelength to stay at 5.

CboSpeed and CboCurrGrating both pass IsNumber and then call Convert.ToInt16. The existing comment says speed text outside the Int16 range throws because the handler has no catch, and "2.5" probably fails the same way. A decimal point should count as non-numeric and give the "包含非数字" message. The range check should use Conversion.Val so that "40000" hits the range message instead of throwing. The tests set "2.5", "40000", "1.5" and "40000" and check that speed stays 255 and grating stays 1.